Several gameplay bugs need fixing, and each fix needs a regression test in the gameplay test suite. A character facing west lunges east when its attack has forward movement. An enemy with no live player nearby never turns toward a rival-team enemy. Transforming does not restart cleanly when idle was partway through its animation. The suite should also cover these cases:

- Mitz's shot spread fans both ways within its limit.
- Mitz's held burst does not spend mana it lacks.
- Move areas affect only players inside them.
- A cloned Nodachi can attack in debug mode.

These are what players notice as wrong, so regressions should fail loudly.

The character update code gets a lunge's direction wrong. In the west-facing branch of the attack movement it does `velocity.X -= -tempMA.xMovement`, which adds the movement. A west-facing Nodachi therefore lunges east. The attack override that adds velocity a second time is also a plain `if`. When the earlier movement condition also passes, the character moves twice its velocity in one update. I am fixing both. The test I want sets `nodachi.facing = 'W'` and `atk[0].xMovement = 3`, calls `attack()`, runs three frames, and asserts that the X position went down. Before that I run 30 frames so the earlier attack in the test has settled and does not interfere.

Enemy targeting has a similar gap. `pickTarget` only searches when `livePlayerCount > 0`. If the only candidates are enemies from another team, `currTarget` stays null, even though the AI has already decided there are targets. Changing the guard to `targets.Count > 0` fixes that. To test it, I add a `SlimeG` with `teamNumber = 3` 300 pixels to the slime's right. I call `AI` with an empty four-slot player array and expect `facing` to be 'E'. I remove the rival afterwards so the later death and respawn checks in the same test are unaffected.

For the transform, entering `isTransform` leaves `animFrame` and `animTimer` at whatever idle had reached. The fix starts `animFrame` at 1, because `animate()` shows frame `animFrame - 1`, and resets `animTimer` to `transformFrameRate`. The existing loop over `BlackAlt` and `Black` is a natural place to reproduce the bug. Before each combo I set `animFrame = 0` and `animTimer = 3`, which is idle on its first frame with the timer still running. The rest of that loop then has to pass from that state.

Mitz's ranged default action has a spread of 4. I want its behaviour pinned down. I sample 50 `spawnBullet()` rotations and require the minimum below zero, the maximum above zero, and the maximum at most `MathHelper.ToRadians(2)`. This rules out a spread that fires only one way or that is applied in degrees where radians are expected. The valve prop's rotation fix in another file is the same degrees-versus-radians slip. For the second action, I release the key after the existing hit checks and set mana to 1. I press, hold for ten updates, and assert mana is still exactly 1. The burst should end on low mana while the key stays held, not drain what little is left.

Move areas should scale velocity only for players whose position is inside the rectangle. The new test places a 100-wide move area 300 pixels to Mitz's right with a factor of 0.5 and sets `velocity.X = 4`. After `CurrentMap.act`, velocity must still be 4. After moving Mitz 320 pixels right, into the area, and acting again, it must be 2. I have not yet checked that `act` applies the factor per call and not cumulatively. The second assert probably depends on that, so I need to look at it.

Finally, the debug-mode attack loop gains `new Nodachi(content).clone()`. A clone should be as usable as a freshly built character. Other suites change alongside this: the test map now holds three enemies with a `SlimeG` first, and Mitz's crouch X offset is now read into `crouchXBulletOffset` and no longer overwrites the Y offset.